The plan modularity service cannot list a tenant's plan definitions and cannot fetch the definition of a single plan. Both calls just throw "not implemented", so any screen or flow that shows plans and their prices, such as plan selection or pricing for a given payment cycle and range, fails at once. GetPlansDefinition should return the tenant's plans with their prices for the requested cycle and range. GetPlanDefinitionByPlan should return the basic definition of one plan of that tenant, and nothing when the plan is missing or belongs to another tenant.

Right now this service has no dependencies. GetPlansDefinition and GetPlanDefinitionByPlan both throw NotImplementedException, and so do the other members of the class. The plan repository now has real queries over NS_TblSOMSightPlan. GetDefinitions joins range prices for a tenant, cycle and range and falls back to a price of 0 when none is set. GetByIdAsync loads a single plan. So the service only needs to take ISOMSightPlanRepository through its constructor and delegate to it. The DI registration probably has to be checked to make sure it can build the service with that argument.

For the list, I pass the tenant, cycle and range straight to GetDefinitions and materialise the result with ToList, so the query runs before the caller gets the enumerable. The language id goes unused for now, because the repository query takes no language. For the single plan, GetByIdAsync looks up by id only and does no tenant filtering. I could add a tenant-scoped query, but the existing method plus a TenantId comparison in the service is enough. When the plan is missing or its TenantId differs from pTenantId, I return null. Otherwise I map Id, PlanName, MarkAsStar, IsHighestPlan and DisplayOrder into a SOMSightPlanDefinitionDTO. That DTO's price is left unset, which is fine because this call has no cycle or range to price against.

Tests should cover three cases for a mocked repository. A plan of the same tenant comes back with its fields copied. A plan of a different tenant, and an id with no row, both give null. The list call should forward its arguments unchanged and return the repository's rows.